In the timed-game difficulty menu, the method that builds the help text for the current hi-score stores the saved score in a local named `newScore`. The value is the stored best score for the chosen difficulty, not a new one, so the name misleads readers. It should be renamed to match what it holds, with no change in behaviour.

`SetDifficultyMenuEntryHelpText` reads `FruitGame.SaveData.TimedGameHiScores` at `difficultyMenuEntry.SelectedItemIndex` into a local called `newScore`. It treats 0 as "no hi-score yet". Otherwise it formats the value into the help text with the `#,##0` grouping. Nothing in the method produces a new score; it only reports what is saved. Someone reading `newScore != 0` could think it checks a score just earned. I'll rename it `hiScore` to match the help text and the array it comes from. This fits the other renames in this tidy-up, such as `temp` to `result` or `label` and fixing the casing in `trialModeTexture`.

The local is used only in this method, so nothing outside needs to change. The comparison, the format string and the else branch stay as they are. There is no new behaviour to test. A build and a quick look at the help text for a difficulty with a saved score and one without is enough.